A faction passive that grows stacks each time the hero casts an ability needs test coverage. There should be a test showing that the stack count rises with each cast and stops at its maximum. Without it, a regression in stack counting or capping would go unnoticed.

Only a test is involved here, so the job is to describe the behaviour the existing passive is supposed to have. I set the faction's passiveAbility to the entry keyed by nameof(BattleSensePassive) in GameAssets.Current.Passives. I then start a hero with the ToggleBuffs ability set and order ability 0 cast four times, running 60 frames after each order so the cast resolves. The assertion is that hero.Abilities.PassiveStacks equals 3.

The cast count is deliberately one more than the expected result. That way the test checks both that each cast adds a stack and that the count stops at a cap, which I expect to be three. I still need to look at the passive's definition to confirm its maximum stack count. I should also check that a toggle ability counts as a cast each time it is ordered, including when it is toggled off. Sixty frames per cast is my estimate of enough time for a cast to finish; any cooldown on the toggle still needs a look in case it blocks a repeated order.